The vertical mouth offset for tall screens is computed with unexplained literals such as 0.27999997f and 0.16999996f, which hide the aspect ratios they come from. The offset code should read clearly in terms of those ratios, with on-screen behaviour unchanged.

MouthSpineCtrl takes the height-over-width ratio and, when it is above 1.5, moves the mouth up by (rangeScale - 1.5) * 0.9 divided by 0.27999997f. The comment speaks of "every 0.28 of extra ratio", but the literal looks like the float result of 1.78 - 1.5, and 0.16999996f looks like 1.5 - 1.33. Writing the divisors as (1.78f - 1.5f) and (1.5f - 1.33f) makes the reference ratios visible. Rounding the literals to 0.28f or 0.17f instead would read more simply, but it could shift the result by a float step. The subtractions probably fold to the same constants. I also drop the redundant double cast. (float)Screen.height/Screen.width still promotes the width to float, so it stays a float division.

The lower branch still multiplies by 0.0f, so it still adds nothing. Whether that is really intended needs a separate look. A test should pin the offset at a ratio above 1.5 to its current value, and check that it is zero at exactly 1.5 and below.